In the playlist, a song that sits in a deck or is queued next shows its title with a prefix such as "▶ Deck A …" or "NEXT". That prefix changes sorting by title, so those rows sort out of order. The status should not affect where a song sorts.

At the moment RefreshFade builds Title by starting with _deck, then Name, then the length and the "[not found]" or "[off]" markers. Update fills _deck with the play or pause glyph, the deck name, and the position over the duration, followed by trailing spaces, or with "NEXT " when the song is up next. Any list that sorts on Title therefore groups the loaded and next-up rows by their prefix instead of by name. My fix is to start Title with Name and put the deck text last. The separating spaces then go in front of the deck string instead of after it. A separate sort key would also work, but the sorting code probably binds to Title, so moving the text is the smaller change. I'll leave a comment saying why the name comes first.

Some edge cases. When no deck holds the song, _deck is an empty string, so Title is exactly the name plus the markers, with nothing trailing. While a song plays, its Title changes every tick because the position is in the text. Since the name now leads, that churn no longer moves the row when sorting by title. A test should check that a song held in a deck, or marked NEXT, still has a Title that starts with its Name, and that the deck status comes after the "[off]" marker.